In the cooked-steak spawning code, the local that holds the spawned item's ItemCookedScript is named as if it were a manager. That misleads anyone reading or changing the slot logic. It should get a name that says it is the cooked item's script, with no change in behaviour.

Right now CookedSteakManager fetches the ItemCookedScript from the newly instantiated item_Go and stores it in a local called itemManager. It then writes PositionNum and arrayIndex through that local when it claims the first free of the three slots. The class itself is the manager, so the local's name suggests the wrong thing. Sibling managers have the same kind of misnaming, for example tempPatty holding a bun and order_Obj holding donuts, and I am cleaning those up in the same sweep. I'm renaming the local to cookedItem. That matches the component type, and it follows the descriptive names I'm using elsewhere rather than the underscore-prefixed style that _donutCooked uses.

This is a pure rename of a method-local variable, so no other code can refer to it. I'll leave the slot loop alone. That includes the existing case where all three slots are taken and the item still spawns unplaced and uncounted. No new test is needed. The existing behaviour around slot assignment, PositionNum and arrayIndex should stay identical, and a compile check is enough.